The SFDC connector code is full of temporary locals that exist only to be returned or passed on once. Examples are a variable holding a deserialized describe-global or query result right before returning it, and a loop variable copied from an array element before being added to a list. There are several more across the services, the flattenizer and the helpers. This noise makes the methods longer and harder to scan during review. It also trips the style analyzers we run. Clean these spots up so the code reads directly, with no change in behaviour.

In this core class the pattern shows up in a few places. Three copies of the URL-splitting loop assign queryArray[j] to a local q and then call list.Add(q). After that they read list[1] for _urlbase and list[5] for _apiVersion. The describe-global and query methods deserialize into AllObjects and CurrentQueryResult inside a using block over a StringReader, then return those locals. The describeGlobal wrapper stores SfdcService.describeGlobal(request).result in objs, spread over two lines with a blank line before the return. None of these locals is read again, reassigned or inspected. They are pure indirection.

The fix is to inline each one. The loop passes queryArray[j] straight to list.Add. The deserialize methods return the cast result of serializer.Deserialize(rdr) directly. The wrapper returns the service call's result. Returning from inside the using block is fine, because the StringReader is still disposed when the method exits.

There is a bigger refactor the code itself hints at: pulling the repeated split-and-index logic into one helper, or replacing the loop with a single bulk add to the list. I'm not doing that here. This task is about removing redundant locals with zero behavioural risk. Changing the structure or the list handling would widen the review for no gain.

Evaluation order is the same everywhere. The cast still throws InvalidCastException if the serializer yields something else. The list[1] and list[5] indexing stays exactly as it is, with the same exceptions on short URLs. The catch around the describeGlobal call still sees the same exceptions.

The same cleanup goes into the sibling files:
- the XmlTextReader factory, which keeps XmlResolver null and DtdProcessing Ignore
- the GetTables pass-through
- the timeout assignment, where int.Parse and its comment stay
- the flattenizer's load-statement concatenation
- the query builder's return and AppendLine
- the redundant (int)0 cast, which becomes a plain 0

No callers change, because no signatures move. Tests should not need new cases. The existing ones for URL parsing (_urlbase and _apiVersion), describe-global and query deserialization, and load-script generation should pass unchanged. If any of those are missing, a quick test that parses a sample instance URL and checks the base and API version would cover the most-touched code.